When I set values in a chart option's Style, for example with Style["color"] = "red", they never reach the generated chart options. Only replacing Style with a whole new Hashtable gets it emitted. Adding entries to the default Style should also cause "style" to be written out.

The constructor sets Style to a new empty Hashtable and then makes Style_DefaultValue point at that same object. The serialization method adds "style" only when Style != Style_DefaultValue, which is a reference comparison. Filling the default table in place leaves the two references identical, so the user's entries are silently dropped. Only assigning a fresh Hashtable changes the reference. I could give the default its own separate empty Hashtable, but then even a fresh object would count as a change, because Style and Style_DefaultValue would never be the same reference. Keeping the shared instance and also emitting when Style.Count > 0 is the smallest change. It covers entries added in place and keeps the existing reference check.

The comments in the constructor and near the check describe the old behaviour, so both need updating. Tests should cover three cases. A fresh object emits no "style". Adding one entry to the default Style emits "style" with that entry. Assigning a new empty Hashtable still emits "style" as it does today. Other generated classes that use the same shared-default Hashtable pattern probably have the same problem and need a look, but this fix is limited to this file.